When turning on Mode Économie, if saving its state file fails, the error is silently ignored. The app then says the mode is active, yet it can no longer turn it off or restore the previous settings. In that case nothing should stay changed, and the user should be told why.

Today Activer first changes the power plan, the battery threshold and the screen brightness. It then writes the state to Fichier inside a try whose catch is empty, and returns "Mode Économie activé" either way. The saved state is what records the earlier values (PlanAvant, SeuilAvant, LuminositeAvant). Deactivation probably depends on it, so a failed write leaves the machine changed with no way to undo. I'll catch the exception and roll back straight away, using the old values that are still in memory in etat. That means resetting the threshold with setdcvalueindex and reapplying SCHEME_CURRENT only when that command succeeds, then going back to PlanAvant, then calling Regler with the old brightness. Each field is null when nothing was changed, so each step is guarded by its own check.

I prefer this to retrying the write or keeping the state only in memory, because an in-memory state would not survive a restart. The returned message includes ex.Message. Turbo needs the same handling. A test should make the write fail and check that every recorded setting is restored and that the "pas activé" message comes back.